The PSV test code no longer compiles against the current module API: the live-data read from the pressure module uses an outdated parameter convention, and the file still imports the VALDENOR.Core.Alarm namespace. It needs to build cleanly again so the PSV test keeps working.

In the PSV test loop, the code clears tempDatas on each pass and then passes it by ref to IPM.Entity.GetContinuousLiveData. The surrounding work across the project is moving module accessors from ref to out: GetModuleTemperature, GetOverPItems, ForwardHARTCmd and the HART unit helper are all called with out now. GetContinuousLiveData probably follows the same convention, so the ref call no longer matches its signature. With out, the method is responsible for assigning the list. That makes the preceding tempDatas.Clear() likely redundant, but it is harmless, so I leave it in.

The other half is dropping the using for VALDENOR.Core.Alarm. Nothing here appears to depend on it, and the namespace may no longer exist. I still need to check that no alarm type in this file relied on it. A test should confirm that the countdown still reads data on the zero-remaining pass and ends after the time goes negative, that gotData and the Count check behave as before, and that the project compiles.